Three problems in the story role actions. Showing or hiding a single role in a camp always affects the first role in that camp, not the one that was named. The visibility flag is also read the wrong way round, so a "visible" request hides the role. Changing the direction of a role id that doesn't exist throws instead of failing cleanly. The role that leaves also faces the opposite way from a newly created role given the same direction. Story scripts need these actions to affect the intended role, the intended way.

In the single-role branch of the visibility action, the code fetches the camp's role dictionary and calls Utils.setLayer on roles.Values.First(), whatever roleId was passed. It moves that role to the hide layer when isVisiable == 1 and to the role layer otherwise. So the wrong role is toggled, and the flag meaning is inverted: 1 should mean visible and 0 hidden. I'll look up the role with GetRoleViewByUid(roleId, camp, false) and act only when both the dictionary and the view are non-null. I'll hide on 0 and restore the role layer otherwise. SetAIControl(roleId, isVisiable, isAllRole) still gets the same arguments. I should check that its reading of isVisiable matches the corrected meaning rather than the old inverted one. An unknown roleId now makes the branch do nothing instead of moving some other role.

ChangeDirection reads RoleUid straight off the looked-up view, with a comment admitting that an unknown _sid throws. Rather than letting it throw when RoleUid is read, I'll log an error naming the sid and return, so no command is sent.

In the leave action, SetDir gets true for FaceLeft, while CreateRole passes true for FaceRight. That makes the same direction value face opposite ways depending on the action. I'll align it with CreateRole so FaceRight sets the flag.

Tests should pin down several cases. Hiding one of several roles in a camp must affect only the named role. A value of 0 hides and 1 shows. An unknown uid leaves every layer untouched, and ChangeDirection with a missing sid logs and sends no command. The same dir value yields the same facing in both create and leave.